The multiplayer lobby keeps reacting to match-list and player-list replies after it has been disabled, and closing the friend picker does not stop it from waiting on a friend list that is still loading. Late or repeated replies can then disturb the lobby. When a match that is still waiting for its opponent is picked again, each time after its notice is closed, the "Waiting on the other player." notice should appear every time, and closing it should leave the lobby ready for the next pick. Only live screens should handle replies.

`OnDisable` in `MultiplayerLobbyManager` is empty. The handlers for `MultiplayerIntegration.loadMatchesFinishedEvent`, `loadMatchesFailedEvent`, `loadPlayersFinishedEvent` and `loadPlayersFailedEvent` (`loadMatchesDidFinishEvent`, `loadMatchesDidFailEvent`, `PlayersLoaded`, `loadPlayersFailed`) therefore stay attached while the lobby is off. `OnEnable` asks for the match list again and probably attaches the same handlers again. If so, each enable adds another copy, and a reply that was still pending runs against a lobby that has moved on. I will detach all four in `OnDisable`. That drops the pending replies, and the fresh request from `OnEnable` replaces them. I am not keeping some guard flag, because nothing should listen while the lobby is disabled. I still need to check that `OnEnable` subscribes exactly these four.

`CloseFriendSelectDialog` has the same problem with `FriendsLoaded` and `loadFriendsFailed`. I will detach them when the close starts, and update the doc comment to say the dialog no longer waits for a friend list still loading. The early return when `state` is not `FriendSelect` stays as it is. A test should create a random match, close its notice, then pick `oppTurn0` several times. It should check each time that the label reads "Waiting on the other player." and that closing the notice works.